The mask-creation helper in UIMask is hard to read. It uses a terse local name, `um`, for the added mask component. It also looks up the Image a second time after it has already been added and stored. The wanted result is clearer code that behaves exactly as before.

In `Create`, I add a `UIMask` component and keep it in a local called `um`, which doesn't say what it is. I then add an `Image` and keep it in `img`. Later, after the RectTransform is positioned, the code calls `rect.GetComponent<Image>()` into `m_Image` only to set its color. That is the same component `img` already holds, because `rect` lives on the same `maskGo`. The extra lookup costs a little and suggests there might be a different Image, when there isn't. The `m_` prefix also reads like a field name even though it is a local.

I'll rename `um` to `uiMask` and set the color through `img` directly. Behaviour should stay identical: same object, same color, and the sibling index is still set to 0 afterwards. No other code needs to change. A test should confirm that the created mask's Image carries the passed color and that `touchToClose` matches the argument.